The sub-site cloning test only checks the new company's name, parent and domain names. It never checks that the source company's contacts reach the clone, so that part of the clone behaviour could break without the test noticing. It also leaves behind the copied site pages folder on every run. The test should check that contacts are carried over and should clean up after itself.

Today ASubSiteIsClonedIntoANewCompany builds a SiteClone object for Main with a fresh short name, runs cloneSubSite, and then asserts on the name, parentId and settings.domainNames of the company that getCompanyByShortName returns. Nothing confirms that the source company's data comes along. The clone also copies the site pages into a folder under TestSite.SiteRoot named after the new short name, and the test never removes it, so each run leaves a directory behind.

I'll first create a contact with a fresh last name through updateContact, so it belongs to the source company before the clone. After the clone I'll fetch getContacts for the new company id at basic detail with a large page size, and assert that some contact has that last name. Matching on the fresh last name keeps the check unambiguous even if other tests add contacts. I'll delete the pages folder in a finally block around cloneSubSite, so a failing clone doesn't leave it either. I guard the delete with Directory.Exists because the folder may never be created. The cleanup runs straight after the clone, before the asserts. That is fine because none of the assertions touch the files.